The JSON wrapper model classes compare their serialized JSON without regard to case in Equals, but GetHashCode hashes the raw text case-sensitively. Objects that are equal can then hash differently, which breaks dictionaries and sets. Equals should agree with the hash.

Right now Equals in VcenterHostEntropyExternalPoolAddSpec compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case, for example in a hostname value, count as equal but can get different hashes. That breaks the Equals/GetHashCode contract, and the comments even point this out. I could switch the hash to a case-insensitive comparer instead. But folding case over the whole text also folds JSON values, and values are real data. So I'll make Equals use StringComparison.Ordinal to match the hash.

The same pattern appears in many sibling wrappers, so I'll apply the same fix to each. I'll also remove or reword the comments that describe case-insensitivity or the Equals/hash mismatch. One comment about the null-string throw and the one about symmetry with typed specs stay. Whitespace and key-order sensitivity are unchanged. A test should check that texts differing only in case are now unequal, and that identical texts are equal and hash the same.